In the traffic car script, the boolean that tracks whether a car's headlight and backlight were switched on for a tunnel has a vague name that doesn't say what it means. It should be renamed so the name states what it tracks, making the tunnel lighting logic easier to follow. Behaviour must stay exactly the same.

Right now the field `lightOnce` is reset to false during setup. In the update path it is set to true every frame that `Triggerrr.isTunnel` is true and both `headLight` and `backLight` are non-null, with both lights activated. Once the tunnel flag goes false while it is still true, both lights are deactivated and the field goes back to false. So it is not really "once" anything. It records that the car's lights are currently on because of the tunnel. The name hints at a one-shot guard, which misleads anyone reading the code. The existing comment says the flag ensures the lights go off only once after leaving the tunnel, and that fits the meaning "tunnel lights are on" much better.

I'll rename it to `tunnelLightsOn` everywhere it appears: the declaration, the reset in setup, both branches of the tunnel check, and the comment that names it. The field is private by default, so other scripts probably don't reference it. Nothing else changes: the conditions, the null checks, and the order of the SetActive calls stay as they are. A test should only confirm that lights switch on inside the tunnel and switch off once on exit, the same as before.